Symbol elements declare fixed-size glyph dimensions and outline weights in a mix of measurement units. The pump's shaft triangle, for example, uses an unknown unit type. Shaft triangles and arrow heads should use a consistent, explicit pixel size across elements, and outline weights should use a consistent point size, so that symbols render predictably.

The pump's shaft triangle is meant to be a small fixed-size glyph that does not scale with the element. Its length is 8/3 and its half base is a quarter of that. Both measurements are built with MeasurementUnitType.Unknown, so the unit carries no real meaning, and how it gets converted is unclear. Sibling code draws the equivalent arrow glyphs with Designer or WorldUnit types. Outline weights elsewhere use Inchlin, Centimeters, DesignUnit, ViewLength or PageUnit, so the same nominal sizes come out differently from symbol to symbol.

I'll make the shaft's length and width Pixels. I'll keep the 8/3 value and derive the width as Value / 4 rather than hard-coding 2/3, so the ratio stays tied to the length. I'll update the comment to say pixels. The related arrow heads get the same Pixels unit, and the outline weights move to Point. A rendering test should check that the shaft triangle keeps the same on-screen size when the element is resized.